On the scroll bar control there is no way to choose from the control itself whether the min and max buttons appear. That setting lives only on the look object reached through its scroll bar info. Users want to set it in the designer or in code directly on the control, with the default left alone unless they change it.

The control already wraps several of the settings held by `ScrollBarInfo`. `LargeChange`, for example, gets and sets straight through to `this.ScrollBarInfo`. The min/max button visibility is different. It sits one level deeper, on `ScrollBarInfo.ScrollBarLook`, and nothing on the control exposes it. Anyone who wants to change it has to reach into that object, and the property grid probably never shows it.

I'll add a `DefaultableBoolean` property that reads and writes `ScrollBarInfo.ScrollBarLook.ShowMinMaxButtons`. The look object stays the single owner of the value, so no second copy can drift out of sync. Marking it `[DefaultValue(DefaultableBoolean.Default)]` keeps the designer from serializing it when it is untouched. That only holds if the look's own default really is `Default`, so I need to confirm that. I should also confirm that `ScrollBarLook` is never null when the control is built, because the getter dereferences it. A test should check both directions: set it on the control and read it back from the look, then set it on the look and read it back from the control.